A saved scene that contains device entities, such as a Smartsuit Pro or a Coil Pro, loads without the live inputs that belong to them. Live actions are not persisted, so after loading, the saved suit and coil entities have nothing that can go live. When the devices reconnect, the scene should not end up with duplicate entities or dead rows. Each saved device should appear as one offline live input that turns live once its device connects, with the Coil Pro row showing as live. Users reopening a session expect their devices to pick up where they left off.

Today the device manager builds a live action when a device first shows up. It picks the component and the matching live action class in one switch: SmartsuitProLiveAction, SmartgloveLiveAction (with isRight worked out next to it), CoilProLiveAction, and FaceCaptureLiveAction on its own path. It then adds the entity and the action to the world. Loading a world resolves references but adds no live actions, because they are never saved. So a loaded scene holds the saved suit entity with no live action behind it. The outliner test shows the gap: the saved scene only has a suit, and the checks leave out the LiveInput section. They wait on section counts rather than on anything actually going live.

The fix is for the world, after loading, to create one live action for each root entity that carries a BaseLiveInputComponent. That action stays offline until its device connects. For load and connect to build the same thing, the choice of live action class has to live with the component, as a CreateLiveAction on BaseLiveInputComponent. I could keep the switch in the device manager and call into it from persistence. That would tie loading to the runtime's device code, and the glove side would still be passed twice, once for the component and once for the action. If the component owns it, the device manager's AddLiveAction shrinks to adding the entity and asking its component for the action, and the face capture path uses the same call.

Some edge cases need care. Only root entities with a device component should get an action. Entities without one must be skipped, not crash. Each concrete component (suit, gloves with their side, coil, face capture) needs a CreateLiveAction that matches the old constructor arguments, including the entity name. I still need to check that the connect path finds the saved entity by device ID and reuses it rather than adding a second one. The early return before entity creation probably covers this, but it needs a look. The coil entity also keeps its AnimatableComponent so it can be shown and hidden.

The test should save a coil entity alongside the suit. It should wait until GetLiveActionByDeviceID reports IsDataReceiverLive for both SS53 and CP53. Then it should check one row each in the Actor, Character, Clip, LiveInput and CoilPro sections, exactly two live-input root entities (so no duplicates), and that the Coil Pro row's UICoilDevice is live.